The back-end database choice (Access file or SQL Server) is tested against several different enumerations across the application. The database module compares `ADConnectionManager.BackEndDatabase` with `NTFSManagerCommon.DATABASE_TYPE`, while the forms use other types. Now that the forms are moving to one shared definition, this module needs to follow it. Otherwise the filter, custom-list, report-status, `HasData`, share-update and database-existence routines may pick the wrong branch. They could open a Jet file when SQL Server is configured, or the reverse. Every check in the module should agree with the shared setting.

Almost every routine in this module starts by checking `NTFSManagerCommon.ADConnectionManager.BackEndDatabase`. `GetFilter`, `GetCustom`, `GetReportStatus`, `GetReportStatusWithTableName`, the built-in report status lookup, `HasData`, the shares update and the SQL database checks all work this way. The value is compared against `NTFSManagerCommon.DATABASE_TYPE.Access` or `DATABASE_TYPE.SQL_Server`. On the Access side the routine creates ADODB objects and opens a Jet 4.0 connection, for example to `NTFSManagerInfo.src` under `GStr_Path`. On the SQL side it calls `OpenDBConnectionEx` with a name built from "NTFSSecurityManager-" and the computer name, and it prefixes tables with "Info" or the resource name.

The forms that change alongside this module compare the same property against other types, `BackendDatabases` and `eBackendDatabaseType`. Those forms are now moving to `NTFSManagerCommon.mGlob.DatabaseOption.MDB` and `.SQL`. If this module keeps testing `DATABASE_TYPE`, the application has two definitions of the same setting. If their underlying values differ, a comparison could quietly come out False, and nothing would flag it. The routine would then fall into the wrong branch. Where an `Else` is used, as in `GetFilter` and `GetCustom`, anything that is not Access is treated as SQL Server. Where `ElseIf` is used, neither branch runs, so `strQuery` in the report-status routines stays empty. So I want every check here to use `mGlob.DatabaseOption`.

I could keep `DATABASE_TYPE` and map between the two types, but that keeps the duplication that causes the problem. Comparing straight against `DatabaseOption` is simpler and matches the forms. I write `mGlob.DatabaseOption` without the `NTFSManagerCommon.` prefix. The module already uses `ADConnectionManager` and `DATABASE_TYPE` unqualified in places, which suggests that namespace is imported. I still need to confirm that `mGlob` resolves to the shared module and not to some local one. The replacement is mechanical: `Access` becomes `MDB` and `SQL_Server` becomes `SQL`. I keep each branch body exactly as it is, including the `Finally` of `HasData`, which only releases objects under Access and closes through the `Ex` helpers under SQL.

The two `OpenDBConnectionEx` calls build their name from `My.Computer.Name`, and I qualify it as `NTFSManagerAnalyser.My.Computer.Name`. It is unclear to me whether the bare `My` would become ambiguous once the shared namespace's members are in scope. Qualifying it explicitly removes the doubt and keeps the connection name unchanged.

Other places still need checking. Any remaining user of `DATABASE_TYPE` elsewhere should move too. Whatever sets `BackEndDatabase` has to assign a `DatabaseOption` value; if it still assigns a `DATABASE_TYPE` value, the comparisons here will not match. The `ComputerTreeForm` and `frmAccLoadDlg` forms are already being changed the same way.

A test should set the back end to MDB and confirm the following. `GetFilter` and `GetCustom` open the Jet connection and use the bare table names. `GetReportStatus` reads `tblerror` and `tblStatus`. `HasData` goes through the ADODB path. With the setting on SQL, the same routines should use the computer-based connection name and the prefixed tables, such as `InfotblFilter` and `[resname tblStatus]`. `DatabaseExists`-style checks should run only under SQL. The error-table cleanup should call `DeleteTableRows` for Access and `ZapSQLTable` for SQL Server.